CameraEffectManager keeps a box-blur counter that is written when the blur is shown or hidden but apparently never read. Its doc comment also claims that nLevel sets the blur strength, which it does not. The dead state and the misleading comment should go so readers are not confused about what the effect does.

At present ShowBoxBlur assigns nLevel to m_BoxBlurCount and HideBoxBlur resets it to 0. As far as I can tell, nothing else in the class uses that field. The summary comment says nLevel is the blur strength, but the parameter only ever reaches that unused field, so the comment promises behaviour that does not exist. I am removing the field and both assignments, and trimming the comment to say only that the method blurs the scene behind a window. I considered wiring nLevel into the shader to make the comment true. That is a feature change, though, and this is a cleanup.

I am keeping the nLevel parameter with its default of 1 so existing callers still compile. Whether any other code reads m_BoxBlurCount through reflection or another path still needs a look before I drop it. Show and hide should behave exactly as before; a test only needs to confirm that toggling the blur still attaches and detaches the effect on the main camera.